Returning to the sign-in screen is fragile. After a connection close, a stop from the mirroring flow, or a startup with the current licence version, the app sends the user to SignInPage. Later modal navigation then fails, because the navigation service assumes the root page is a NavigationPage. Opening a modal from the mirroring or main screen also fails unless the target is the file viewer. The sign-in screen should become a proper root again, with modals working over it and any parameter delivered. Every navigation, including to the chat page, should be logged.

Today, when NavigateAsync is asked for a main page, it assigns the bare page instance to Application.Current.MainPage and ignores the parameter. The modal branch, though, casts Application.Current.MainPage to NavigationPage on every push, to test for two special cases. When the current page is MirroringPage or MainPage, it unhooks a Disappearing handler taken from `_pageInstances[pageKey] as ViewFilesPage`. In the MirroringPage case it also stops and disconnects the broadcast manager. In the MainPage case it resets SubscribedChatRoom to 0. So a bare root page breaks any later modal push with an invalid cast. Any modal target other than ViewFilesPage makes that `as` yield null and throws before the push. Logging also skips ChatPage for no clear reason.

I want the main-page path to wrap the instance in a new NavigationPage, so that the casts elsewhere and the PushModalAsync calls have the root they expect. The parameter should be forwarded through INavigationAware.NavigateTo, as the modal path already does after its push. Patching each cast site with type checks is the other route, but it would leave two shapes of root page to reason about. I am dropping the two special-case blocks from the modal path rather than guarding them, since they tie generic navigation to specific view models. Their side effects, stopping and disconnecting the broadcast manager and resetting SubscribedChatRoom, still need a look to confirm they happen in the relevant view models' disappearing handling, or they must be moved there. The log line becomes unconditional.

The callers that return to SignInPage need to ask for main-page navigation. These are the close-event handler, the licence-version startup check and the mirroring stop paths. The positional `true` in three of them needs checking against the signature, so that it really reaches isMainPage and not parameter. A test should pin down three things. After SignInPage becomes the main page, it is wrapped in a NavigationPage and a modal can be pushed without an exception. A parameter reaches the root page's view model. Opening a non-ViewFilesPage modal from the mirroring or main screen no longer throws.